In the MySoftwareUpdate plugin, the variable holding the contents of the swupdate file is named `fileSize`, yet it holds the full response body, not a size. Anyone reading or changing the code is misled about what it carries. It should get a name that says it is the update manifest text, and behavior should not change.

The plugin finds a swupdate file for the device's serial number through `WiRNSMain.GetExists` and reads it with `WiRNSMain.ReadFile`. It stores the resulting string in `fileSize`. That string is then used as the HTTP body. Its `.Length` goes into the Content-Length header, and it is appended after the header before `Encoding.Default.GetBytes`. The name probably comes from that `.Length` use. It makes `fileSize.Length` read like the length of a number, and it hides that this is the payload. I'm renaming it to `manifest` at the declaration, the assignment, the null check and both header/body uses.

This is a rename only. The null guards, logging, header text and file move to `swfile + "." + ut` all stay as they are. One oddity remains: the Content-Length is the string's character count, not the byte count after encoding. That is worth a separate look, but it is out of scope here. A test should confirm the response bytes and the renamed file are the same as before for a given swupdate file.